Many WinForms views and forms in the Lighthouse Core controls and forms are marked with ExcludeFromCodeCoverage. Some have it on the whole class, others on each designer-generated control field. This hides real UI logic from coverage reports and overstates how well things are tested. Coverage numbers should reflect this code honestly, so the exclusions should go.

Right now the designer partial of SurveyLinksView puts an ExcludeFromCodeCoverage attribute on every private control field: _tableLayoutPanel, the link labels, the copy buttons, _timer, and so on. The same pattern shows up in VariableNameTextBox and UnixPermissionsUserControl. Other types, such as AcaHbConstraintsView, AcbcExerciseSettingsView, ExportJobForm, EditGridVariableForm and MaxDiffExerciseForm, carry the attribute at class level. That class-level form hides hand-written event handlers and logic along with the generated InitializeComponent code. I could scope the exclusions more carefully, keeping them on designer partials and dropping them from logic files. But marking fields does little, since field declarations are not really instrumented anyway. Mixing policies would also be confusing. Dropping the attribute everywhere is simpler and honest.

The fields themselves stay as they are, so behaviour does not change. In files that now have no remaining use of System.Diagnostics.CodeAnalysis, that using may become unused and needs a look. I also want to clean up stale usings and dead fields where I come across them, and make sure the EditGridVariableForm partials agree on the partial modifier. Nothing functional needs a test. The build compiling cleanly and coverage reports now listing these types is the check.